On the how-to screen, the page that the view snaps to after a swipe does not always follow the direction of the swipe. A long, slow drag can snap the wrong way or stay on the old direction, because the direction is not judged from where the finger first went down. The snap should follow the total horizontal movement from press to release. Swipes shorter than 0.2 world units should still keep the previous direction.

The release handler in HowTo sets moveDirection by comparing the release point's x with firstTapPoint.x. It changes direction only when the gap is more than 0.2 world units. But firstTapPoint is commented as reused many times, the origin of the flick vector, so its value at release may no longer be where the press began. It is probably moved during the drag, and the comment on the later check says LeftUp resets it to the zero vector. The result is that the direction reflects only the last part of the motion, or a stale origin. A slow swipe whose recent part is short keeps the old direction, and one that drifts back can reverse it.

I don't want to change how firstTapPoint behaves, because the scrolling and the "no press started" check both rely on it. Instead I'll add a separate field, swipeStartPoint, set once in the press handler next to firstTapPoint. The release handler will use that field for both the 0.2 threshold and the sign of the direction. The jitter rule stays the same, now measured from the press. A test should drag slowly across a page in several steps and check that the snap goes the way of the net movement. It should also check that a net move under 0.2 keeps the previous direction.